On the screen that lists the NF-e attached to an MDF-e, the MDF-e access key shares its row with the other MDF-e fields. Its box starts far to the right and is not wide enough, so the 44-digit key is likely cut off and hard to read or check. The key should be fully visible at once, and the screen should still look tidy with even margins. The NF-e grid and the Fechar button must keep their current height and must not overlap anything. The key's placement should also match the other MDF-e screens.

Today the MDF-e group box `gbMDFe` is 700 wide and 56 tall, so it holds one row of fields. `lbChave` sits at x 250 and `txtChaveAcesso` starts at x 304 with a width of 388. The key box is squeezed into what is left of that first row after the fields to its left. A full access key in "Neo Sans Pro" 8 probably does not fit in 388 pixels. The box is read-only and has TabStop off, so the user can't easily tab in and scroll through it either.

The root cause is the layout, not the data. A tiny font or a second text line would make the key harder to read. Widening the whole form until the key fits on the first row would make the screen very wide. Instead, I give the key its own second row. `lbChave` moves to (8, 54), widened to 60, and keeps its right alignment. `txtChaveAcesso` moves to (72, 51) and stretches to 700 wide. The label and box offsets match those used in the event screen, where the key also moves to the second row. That keeps the screens consistent. Because the controls before `lbChave` are not touched, the remaining first-row fields should probably keep their positions.

A second row needs more height. I grow `gbMDFe` from 56 to 84, which is exactly 28 more. Everything below has to move down by that same 28. `gbNFe` goes from y 106 to 134, `btFechar` from 376 to 404, and the form's client height from 416 to 444. The NF-e group box keeps its height of 260, and `dgvNFe` keeps its 232 height inside it. The list does not lose rows.

While I'm at it, I widen the screen so the key box has real room. `lbTitulo`, `gbMDFe` and `gbNFe` go from 700 to 780. `dgvNFe` goes from 684 to 764 so it still leaves 8 pixels on each side of its group box. The client width goes from 724 to 804. The key box then ends at x 772 inside the 780 group box, which matches the grid's right edge and gives 8 pixels of inner margin. The outer margins stay at 12: the group boxes end at 792 of 804. The button's bottom edge sits at 432 of 444, the same 12-pixel gap it had before.

Edge cases are mostly about fit. The key must not be truncated at the form's default DPI. The "Chave" label must not collide with the text box when right-aligned in 60 pixels. Nothing in the first row should reach into the new second row. If the form's startup position assumes a certain size, it probably still works, but I'll glance at the form's code-behind to confirm nothing sets sizes or positions at runtime. I also need to check that nothing else reads the old coordinates.

There is no logic to unit test here, so verification is visual. Open the screen with a real MDF-e and confirm that the whole 44-digit key is visible without scrolling. Confirm that the NF-e grid shows the same number of rows as before, with its columns using the extra width. The Fechar button should be fully inside the window with the usual bottom margin. Tab order should still skip the read-only key box. It is also worth opening the event screen next to this one to confirm the key row lines up the same way on both.